Perks need to carry one more optional piece of information beyond their template, attribute and value. The wave-based defence bonus and the gold-capacity spell both create perks that have nothing to supply for it, and they must keep working exactly as they do today.

This plugin creates a Defence perk from the configured "PerkTemplate" with the full `_defenceBonus` and registers it through `AddMissionPerk`. Later it builds a fresh perk with `newDefenceBonus` and swaps it in with `ReplaceMissionPerk`, so the service always holds exactly one perk from this plugin. The `Perk` constructor is about to take a fourth argument. That breaks both construction sites here, and it also breaks the `AddGoldCapacity` spell's `AddWorldPerk`.

I am adding the argument as a required parameter rather than giving it a default. That way the compiler points at every call site, and each one makes a deliberate choice. Neither the defence bonus nor the gold-capacity perk has a meaningful value, so both pass null. The replacement perk also gets null, so the old and new perk stay consistent with each other. I still need to check that `Perk`, and anything that reads the new value, accepts null without throwing.

A test should confirm that the defence perk is still added, that it is replaced as waves are defeated with the same attribute and a shrinking value, and that its new field is null.